Tests that show knights or friends' rows only pass if the test remembers to build stub art first: a knight head before a friend search or a battle, and a knight model on every scene load and again for every battle. A test that forgets fails on a missing asset rather than on its real subject. The stub art should be there whenever the game needs it, with no setup step in any test.

Right now `ServerJobsTests.HeadArt` builds a "KnightHead" object with a "face" child carrying `UIStateToggleBtn` and a `KnightHead` component, and registers it at "Models/Knights/faces/KnightHead". Three places call it by hand: the friend-search test, the asynchronous bot battle and `Duel`. `Scene` has its own `KnightModel`, which builds the joints, meshes, colliders and clips. It runs once when a scene loads and again inside `BattleArt`, so the model asset is registered twice per battle test. The `Child` and `Clips` helpers are private to `Scene`, so nothing else can build art the same way.

I want a single shared place that builds this stub art, so that each asset is probably registered once on the start-up path. That replaces scattering calls across the tests. `Scene.KnightArt` still needs `Child` and `Clips`, so it has to call the shared versions, which I expect to live under `Player.Art`. After that, every `HeadArt()` and `KnightModel()` call goes away, and `BattleArt` only wires the ability button and the knight prefab. The existing friend-search, bot-battle and duel tests should still pass with no explicit art setup. That checks the head and model are available without any per-test call.